The Zapojeni_Rozsahy form stores its last tab and wiring choice under Setting\Mereni_Rozsahy, which looks like another module's settings key. The two modules may overwrite each other's saved state. It also shows the wrong icon. Each module should keep its own remembered settings and show its own icon.

In Zapojeni_Rozsahy, TabControl1_Selected saves the selected tab index as text under "Setting\Mereni_Rozsahy", key "TabPage". The RadioButton handler writes "Action" as "1" or "2" under the same section. The load code reads both values back from there. The section name belongs to a different module's name, so this form probably shares, and clobbers, state with Mereni_Rozsahy if that module uses the same keys. That still needs a look. The fix is to rename the section to "Setting\Zapojeni_Rozsahy" everywhere it appears, including the reads. A mismatch would silently fall back to the voltmeter tab and the Ayrton shunt.

Modul_Load uses icon index 52, which also looks like it belongs to another module. I am switching it to 45. That index needs checking against the shared image list in MDIEasyElectro. Users who already have values stored under the old section lose them once, and the form opens with the defaults for non-"0" and non-"1" values. A test should confirm that changing the tab or radio button writes to the new section and restores the same state on reload.